RefTopCenterFromRoot carries redundant temporaries. It copies the collider center into a spare local, starts the result at zero and overwrites it afterwards, and holds each renderer's GameObject in a local needlessly named like a component. Tidy it for readability without changing what it returns.

The method logs the root name, gathers every Renderer under rendererRoot, and takes the largest RefTopCenter value, with maxY starting at 0.0f. It then returns rootCol.center with its y replaced by that maximum. Today the center passes through a separate local, tr. reVec starts as Vector3.zero and is reassigned from tr after the loop. That zero value is never read, so initialising reVec straight from rootCol.center gives the same result. Each rend.gameObject also goes into a local called renderer, which is misleading next to the Renderer type. Passing it inline reads better.

The behaviour must stay identical. x and z come from the collider center, and y is the clamped maximum, so with no renderers or all-negative heights y stays 0, as the existing comment says. The Debug.LogError call stays as it is. A test should check that the x and z of the center pass through unchanged and that y equals the highest renderer top, or 0 when there are no renderers.